The shared default constants for text and axis labels do not match the defaults the rest of the chart expects. Plain text defaults to near (left) horizontal alignment when it should be centred. Each axis's default label style also carries its own hand-picked alignment and a forced horizontal orientation, so it differs from a freshly made label style. I want text to default to centred horizontally, and every axis (X, X2, Y, Y2, Z) to start from an ordinary, untouched label style. That way "default" means the same thing everywhere, and resetting or comparing label settings gives consistent results.

Right now `D_TextHorizontalAlign` is `StringAlignment.Near`, while `D_TextVerticalAlign` is already `Center`. The five axis label defaults are built by a private helper, `AxisLabelStyle`. It sets a horizontal and vertical alignment per axis: X is Center/Near, X2 is Center/Far, Y is Far/Center, Y2 is Near/Center, and Z is Near/Near. It also forces `TextOrientation.Horizontal`. So what these constants report as the default for an axis label is not a plain `LabelStyle`. Anything that compares a live style against them, or resets to them, will probably disagree with code that starts from `new LabelStyle()`.

I'll make the horizontal text default `Center`, so text is centred on both axes by default. Each axis default becomes its own `new LabelStyle()`. I'm keeping one instance per constant rather than sharing a single object. These are mutable reference objects exposed as static readonly fields, so a shared instance would tie the axes' defaults together if anyone mutated one. The per-axis helper then has no callers. It is private, so dropping it should not affect other code. I'm not adding new per-axis values, because the goal is for these defaults to equal a plain label style, and any hand-picked values would drift from it again. Whatever `LabelStyle`'s own constructor defaults are still needs a look, since it probably reads `D_TextHorizontalAlign`.

Callers that relied on the old per-axis alignments need checking. Axis rendering or designer-serialization checks that compare against these constants will now treat centred, constructor-default styles as "default". Tests should pin down that `D_TextHorizontalAlign` is `Center` and that each axis default matches a freshly constructed `LabelStyle` in alignment and orientation. They should also check that the five defaults are distinct instances.